In the view model's change-username flow, any failure other than an authentication error escapes the handler and leaves the view stuck busy. This includes a network error, a failed token refresh, or an error on the retried call, and the user can no longer interact. Any such error should count as an unsuccessful username change. The normal failure path should then run and the busy state should be cleared.

Right now the call to m_accountDataService.ChangeUsernameAsync sits in a try that only catches ServiceAuthenticationException. In that catch we call m_identityDataService.RefreshTokenAsync and, if it returns true, repeat ChangeUsernameAsync. Anything else thrown by the first call propagates out, and so does anything thrown by the refresh or by the second call, since those run inside the catch block with no protection. The existing comment already admits that such an exception leaves IsBusy set. So an ordinary transport failure can leave the screen stuck busy, when it should behave like a rejected change.

I'll keep the ServiceAuthenticationException branch first so the refresh-and-retry behaviour stays. I'll wrap the refresh and retry in their own try that catches Exception and sets isUsernameChanged to false. A second general catch after the authentication one will handle non-auth failures from the first call. Execution then always reaches the existing if (isUsernameChanged) branch, and its else path presumably reports failure and clears busy; that still needs a look. This needs using System and an updated comment. Tests should have ChangeUsernameAsync throw a non-auth exception, have RefreshTokenAsync throw, and have the retried call throw. Each case should assert that the failure path runs and IsBusy ends false. A refresh that returns false should also give a failed change.